Three things in the main window need fixing. The picture that the area calculation helper (Flächenberechnung) hands back is ignored; it should open as a new picture window. The layout editor can fail while it is being built because its transparency box reads a drawing colour that was never set. And "Save as", "Save current picture as" and "Send current picture by e-mail" should only be available in a registered copy.

The folder watcher in Hauptfenster already reacts to files that helper programs drop into tempfolder: a returned path it opens, and the catalogue-print flag file it clears. There is no branch for the file named by Rückgabe_bmp, so Flächenberechnung's result just sits there. I am adding a branch for that name. The helper may still be writing the file when the event fires, so I try to load it into a Bitmap and leave quietly if that fails; a later event for the same file will take it. Once it loads, I save it as a BMP to tempfile and dispose the Bitmap, because GDI+ keeps the source file locked while the Bitmap lives. Then I delete the returned file, open it with neues_fenster(""), which probably loads from tempfile, and call rette_fenster at level 0 so the new window has an undo base.

The layout editor's transparency control reads temp_grafikfarbe while the editor is being built. Nothing sets it at startup, so it is probably Nothing on first use. I set it in the form's load code to a black SolidBrush, matching the black linienfarbe set next to it.

Next to the existing registration line, the three save and e-mail menu items take their Enabled state from registriert. Tests should check that a dropped Rückgabe_bmp opens a new window with the right size and pixels and is then gone from the folder. They should also check that the layout editor can be opened on a fresh start.